Backing up several organisations from the Backup/Restore screen and later restoring that backup should bring each one back, with its TDS details (PAN, TAN), even after the organisations have been deleted from the database. Today nothing checks this round trip for more than one deductor, so a break in the multi-select backup or the restore would go unnoticed. I want automated coverage of the whole flow, driven through the main window as a user would. Separately, the registration test with a bad CD-Key pins the message box's exact caption; it should only check that one OK box appears.

The existing backup test covers a single organisation and checks that its OrgName comes back. It says nothing about picking several rows in the Organisation Backup grid, about the OrgTDSDetail rows that belong to each organisation, or about restoring into a database where those organisations no longer exist. That "cleaned database" case is the one users rely on after a reinstall or a mistake, so the new test deletes both the detail and the master rows before restoring. It then checks that both organisations return joined to their OrgTDSDetail rows. Counting the join, and expecting "2", catches a restore that brings back masters without details, or only one of the two.

For setup I insert two OrganizationMaster rows with fresh Guid ids and ArchiveOrg 0, plus matching OrgTDSDetail rows, and keep an "in (...)" list for the later deletes and the final count. The backup screen probably records who made the backup, so I set modCommon.strUser to the admin's UserID through reflection, the way the sign-in would. modCommon is reached by name through the assembly because it is not public. Then I open the main window, pick the PageBack page, and find the hosted frmBackupRestore form.

Driving the form means choosing RadPageViewPage2 (Organisation Backup) and ticking column 0 in DgvBack only for rows whose column 4 holds one of my ids. That way any other organisations in the test database stay out of the backup and the test does not depend on what else is there. I still need to confirm that column 4 is the OrgId in that grid. The command bar buttons are not controls, so Controls.Find cannot reach them. I read the private "_CommandBarButton5" and "_CommandBarButton7" fields as ToolStripItem and call PerformClick. The save and open prompts are answered through Dialogs.Answer with fileName set to a temp .zip path.

For the restore, I tick optRestore and then select RadPageViewPage3. Selecting that page is what brings up the file prompt, so it goes inside Dialogs.Answer with the same zip. CommandBarButton7 then runs the restore, also inside Dialogs.Answer, because it probably shows confirmation or success boxes. If the restore path has trouble with organisations that are missing from the target, or only handles the first ticked row, this test is where it shows. Any fix belongs in the form's code, not in the test. At the end I dispose the main window and delete the zip.

The registration test with an invalid CD-Key currently expects exactly one box captioned "Valrelix's e-TDS Returns OK". That couples it to the product caption, which is brittle if the title changes. What the test actually needs is a single OK box and no error question. Mono's message box keeps its text in no control, so the words "Invalid CD-Key" cannot be read back anyway. I change it to take the single answered box with Single(), which still fails if there are zero or two, and assert it ends with " OK". I also reword the comment to match.

The test should pin down three things. Two ticked deductors both survive backup, deletion and restore. Their TDS detail rows come back with them. And the flow needs no manual input beyond the answered dialogs.